The sample form's code uses names that say nothing about what they hold: Fil1, Len1, Pos1, str1A, TBodyName, _format and NoUndo. SetOutFileName is the worst case. It reuses Fil1 first for the full input path and then for the extension, so anyone reading it has to work out what the variable holds on each line. In the printer handlers and CheckUndo, a temporary is read once and then dropped. I want these parts to read clearly, with names that match their meaning, while the output names, save calls, undo state and printer checks all behave exactly as they do now.

CheckUndo stores PictureViewer1.GetUndo() in a variable called NoUndo and only compares it with zero. The name is confusing. It suggests "there is no undo" when it really holds the raw undo state. Since the value is used just once, I will call GetUndo() inline in the condition. That removes the misleading name and leaves the enable/disable logic as it is.

SetOutFileName is where renaming does the most good. Right now Fil1 first holds Text1.Text and is then overwritten with the extension. Len1 is the length of the full name, Pos1 is the dot position, and str1A is the part before the dot. I will name these FileName, NameLength, DotPos and BodyName. The extension gets its own local, Extension, so FileName always means the full input. The logic stays the same. Names shorter than two characters return early. DotPos falls back to NameLength when the last dot is at or before the last '\' or '/'. The extension is taken only when DotPos < NameLength. The case-insensitive comparison against cboFormat.Text chooses between the "_copy." suffix and a plain "." suffix. I have to check that every read after the reassignment point now uses Extension, and every read before it uses FileName. Otherwise the comparison would silently run against the whole path.

The save handler already works out the body name of Text2.Text in the same way, but calls it TBodyName, and it stores the format in _format. I will rename these to BodyName and Format so they match SetOutFileName. Format only shadows a type name as a local, which C# allows and which does not clash with string.Format here, because nothing in this method calls a static Format member through the bare name. I should still check that nothing later in the method uses the old identifiers. The branch order stays the same: BMP, EMF, GIF, JPG, PNG, TIFF, WMF. So do the JpgQuality assignment before SaveAsJpg, the TIFF compression checks where the last checked option wins, and the completion message shown even when no branch matches.

Both printer click handlers copy txtPrinterName.Text into a local Fil1, then only test its length. I will test txtPrinterName.Text.Length == 0 directly. The early return on an empty name stays, and the rest of each handler stays as it is.

I am not pulling the duplicated "strip the extension after the last separator" logic into a shared helper. That would be cleaner, but this pass is meant to be a rename with no behaviour change. A helper would change the structure of two methods, and SetOutFileName also needs the extension, which the save handler does not. A tidy rename is easier to review. These identifiers are all locals, so no other file needs to change.

Tests, or a manual check, should pin SetOutFileName down. "C:\pics\cat.jpg" with format JPG gives "C:\pics\cat_copy.jpg". The same name with PNG gives "C:\pics\cat.png". A path with a dotted folder and no extension, "C:\my.pics\cat", gives "C:\my.pics\cat.png". A mixed-case extension such as "photo.JPG" with JPG still gets the _copy suffix. A one-character name leaves Text2 unchanged. For the save handler, each format should still call the matching SaveAs method with the body name of Text2. Both printer buttons should still do nothing when the printer name is empty.